When the Zebra MQTT-RPC simulator receives a file download request with an empty payload or an invalid URL, it replies with a bare error object that has no request id. Clients therefore cannot match the failure to their request. These replies should be proper RPC responses that carry the request id and the error. Separately, firmware file names that don't match the expected pattern are not reliably rejected.

In the file download handler, the empty-payload and invalid-URL branches set responseMessage to a raw ZebraError with code -32603 and a message. That isn't shaped like a response envelope, so the id is missing and the caller can't correlate it. ZebraResponse already has id and error fields, so I'll wrap the ZebraError inside a ZebraResponse, with id set to msg.id.ToString(). The codes and messages stay as they are. Wrapping fits better than adding an id to ZebraError, because the error belongs inside the envelope. Tests should check that both failure paths publish a response whose id equals the request id and whose error holds code -32603 with the expected message.

In the firmware name check, the test `Groups.Count == 0` never fires. A Regex Match always exposes at least group 0, even when it fails, so non-matching names fall through into the update path. I'll use `!matchedRegExp.Success` instead. A test should feed a non-matching file name and confirm that it logs the debug message and returns early. It should also confirm that a matching name still proceeds.